The activity test seeds player data with a bare 10 as the key for the daily-login record, and the clan tests seed fight-team data with a bare 2. Nobody can tell what these numbers stand for. If the message or data ids ever move, the tests fail silently or for the wrong reason. The tests should name the data slots they seed.

In the ActivityTests loop, each case sets a state, stores a CMD_G_DailyLogin with bReward taken from the tuple into PlayerData.MyData under key 10, and then touches the button. It asserts which window opens, and for ids 5/701 it expects WndDaily or WndActive depending on bReward. The key 10 is probably the value of D_SYSTEM_MESSAGE.SM_GET_DAILY_LOGIN_EVERYDAY_REWARD_INFO, which is the message the daily-login data is filed under. I'll swap the literal for that enum member, cast to long since SetData takes that key type here, and check that the enum value really is 10 so behaviour stays the same.

The clan setup gets the same fix: (int)DATA_FIGHTTEAM.FIGHTTEAM_BASE replaces 2. I'm not adding new constants, because the enums already exist and the production code presumably keys off them. The test should still pin down that the two bReward values open WndDaily and WndActive respectively.